On the main menu, if a level-selection marker is destroyed and the player then resets level progress, the reset can throw. It probably still notifies the destroyed marker, which then tries to refresh itself. The reset should skip markers that are gone and finish cleanly, because a menu action should not break on objects that have already been torn down.

A main-menu marker probably subscribes to level-status changes when it starts, and it likely never unsubscribes when its GameObject is destroyed. So when the reset confirmation fires, the handler runs on a destroyed component and touches its renderer or transform, and Unity throws. I think the cleaner fix is for the marker to unsubscribe in OnDestroy, not for the reset path to filter out dead listeners. That keeps the cleanup with the object that owns the subscription. I still need to check how the status-change event is exposed, to confirm that removing the handler is possible.

The test builds a menu with one marker and a reset button, then loads it and steps once so the marker subscribes. It destroys the marker, steps again so the destruction takes effect, clicks reset and then the dialog's yes button. GameTest.Dispose already fails a test when a handler throws, so the test needs no explicit assertion. What it pins down is that confirming a reset after a marker is destroyed does not throw.